The main form's database maintenance menu action is tied to the OleDb provider, like the login form's config and user update routines. These routines should work with whichever ADO.NET provider the application connects through, so the data layer is no longer locked to OleDb.

Today the ToolStripMenuItem6_2_1_Click handler declares its connection, command and transaction (cnnMain, cmmMain, itsMain) as OleDbConnection, OleDbCommand and OleDbTransaction. Nothing touches the database unless the user answers Yes. Those concrete types force whatever produces the connection to hand back an OleDb object. I am retyping the three variables as DbConnection, DbCommand and DbTransaction, and dropping the OleDb import from this file. I prefer this to keeping OleDb and casting, because the base classes already provide everything a generic open, execute and commit-or-rollback flow needs. frmLogin's UpdateConfigDatabase and UpdateUserDatabase get the same treatment.

I still need to check the rest of the handler. Any New OleDbCommand, OleDbParameter or other provider-specific member would no longer compile. Those should come from the connection, for example through CreateCommand and BeginTransaction. I also need to confirm that System.Data.Common resolves here, probably through a project-level import, because this file names the types without a namespace. A test should pin down that answering Yes still commits and that a failure still rolls back. Answering No must leave the database untouched.